The emergency-contact lookups in the eDex entity code use meaningless local names such as `flag` and `flag2`. A reader has to trace each one to learn that the first records whether the method opened its own connection and the second records whether a contact entity is already in the result. This is part of a wider cleanup that gives placeholder locals descriptive names across several files. I want these two methods to read clearly, with their behaviour left exactly as it is, including when connections are disposed and how duplicates are skipped.

`GetEmergencyContactsForPatientByFamily` and `GetEmergencyContactsByFamily` both start with a boolean `flag`. It is set to true only when `con` is null and a new connection is created through `new Manager().CreateConnection()`. At the end, that same boolean decides whether `con` is disposed. It therefore means "this method owns the connection", so I'll call it `ownsConnection`. In the per-patient method, a second boolean `flag2` is set while looping over `entityCollection`. It becomes true when an entry with the same `Entityid` is found, and the row from another patient is added only if it stays false. It means "this entity is already listed", so `alreadyListed` fits.

I'm only renaming locals. I'm not restructuring with a `using` block or try/finally, even though the existing comment notes that an exception before disposal leaks a connection the method opened. Changing that would alter error behaviour, and it belongs in a separate, deliberate change. The duplicate check also stays a linear scan on `Entityid` rather than becoming a set lookup. The collection order and the comparison must stay exactly as they are.

No signatures change, so no callers need updating. The other files in this sweep get the same treatment, renaming numbered placeholders by meaning. Because the logic is untouched, existing tests should pass unchanged. If I add coverage, it should check three things. A passed-in connection is left undisposed, and an internally created one is disposed. A contact shared between family members appears once. A patient's own rows are kept.